The log viewer tests carry a helper that takes a line argument it never uses. Every caller passes the fake line in for no reason, and that suggests the helper talks to the line when it does not. Meanwhile, the fake line's chunked write is exposed publicly even though nothing outside it needs to call it. The test support code should expose only what is actually used, so readers are not misled.

Open_Log in the log viewer tests takes a Line and a frmMain, but the body only uses the form. It clicks the "mnuLogViewer" menu item through Ui.Get and returns the owned frmLog via Ui.Owned. The line parameter is dead weight. All three callers pass `line` alongside either `Ui.Main(line)` or a previously built `f`. I am dropping the parameter rather than finding a use for it, because opening the viewer is a pure UI action. The reply tables the viewer reads are set on `line.Replies[0xE0]` before the call, and sometimes again after it. The line is still reached through the form, so nothing about what the viewer reads changes. Every call site has to change with the signature. The one where `f` is held separately for the later "mnuOpen" click just becomes `Open_Log(f)`.

On the fake line, Write paces bytes in 58-byte steps "at about the line's byte rate, as a UART would". It is public, but it is probably only called from inside that class. I am making it private so tests cannot bypass the normal path. I should still search the whole project for outside callers before doing that. No new test is needed, because the existing log viewer tests are the check. They should compile and pass with unchanged expectations, such as the three listed entries and the state after deleting an entry.